The OpenType table classes that parse the `hmtx`, `head`, `hhea` and `maxp` tables use member and method names that say nothing about what they hold. Examples are `filterCount`, `captionID`, `BatchBuildMenu`, `UpdateToolbar` and `InsertServer`. Anyone reading the font-metrics code has to trace every field back to the byte layout to learn whether it is a raw advance width, a scaled width or something else. The wanted outcome is internal names that match the OpenType specification and state the PDF scaling plainly, with no change to parsing behaviour or to public API.

Right now the hmtx reader takes the stream, the table length, a glyph count and the font's units-per-em. It fills two UInt16 arrays. For each glyph it reads a UInt16, which is the advance width, stored in `captionID`. It then scales that width to 1000-unit PDF text space with rounding and stores the result in `filterCount`. Last, it reads an Int16, which is the left side bearing, and discards it. The names of these fields, their `BatchBuildMenu`/`UpdateToolbar` accessors, the `InsertServer` entry point and the `PublishDevice`/`ConnectAddin` helpers give no hint of any of this.

I'll rename by meaning. `captionID` becomes `advanceWidths` and `filterCount` becomes `scaledAdvanceWidths`, with matching internal properties. The reader becomes `Read`, and the primitive helpers become `ReadUInt16` and `ReadInt16`. I'll do the same across the sibling tables. In head and hhea the fields take their spec names: majorVersion, unitsPerEm, ascender, numberOfHMetrics, with `ScaledAscender` and the like for the 1000-unit values. In maxp they become version and numGlyphs, and maxp's reader also becomes `Read`. I'll rename only, not restructure, so the read order, the `+ 0.5` rounding and the `isValid` bounds check stay exactly as they are. The stream parameters keep their current names for now. The public properties such as `UnitsPerEm`, `Ascender`, `XMin` and `NumGlyphs` keep their names and types.

The helper renames have to reach the shared base table class. Every caller of the old method and property names also has to be updated, probably the font loader and the width and metric consumers. Because the names are internal, the compiler will flag any call site I miss. A test should load a known font and confirm that the advance widths, the scaled widths, the ascender and descender values, and numGlyphs match the values from before the rename.